When a line of four or more, or two crossing lines, makes a special candy on the swapped cell, the new candy can be destroyed at once. The swapped candy's own effect clears it in the same resolution, for example when a column-striped candy is swapped into a horizontal four. The special candy a match earns should survive the effects of the line that made it. It should only become destroyable again once the board has settled and lines are being matched again.

In MatchLines, once a line earns a special, I replace the keeper cell with a fresh brick from CreateGameBrick. It can be a Striped, Packed or MegaCandy, with orientation taken from the match direction. That brick is destroyable straight away. The line's candies then fire their own effects in the same resolution, such as the swapped column-striped candy clearing its column. Those effects can hit the keeper cell and wipe out the reward the player just earned. I could exclude the keeper cell from each special effect, but that would scatter the check over every effect. Instead I set isAllowedForDestroy to false on the new brick when it is created. In the pass that already clears brick.match before the next matching round, I set it back to true, so protection ends when lines are matched again on the settled board. I will also update the summary comment to say this.

The test should swap a column-striped candy into a horizontal four. It should keep a reference to the brick at the keeper cell, run until the board is still, and assert that the same instance is still there. The score for the striped candy's own effect should stay as before.